On the promotion detail form (menu 190109), the start and end dates use plain Windows date pickers. They look and behave differently from the date boxes used elsewhere in the application, and they do not offer the application's usual calendar drop-down for choosing a day. Both date fields should use the application's standard date box, with a button that opens its calendar. A day picked in that calendar must be saved as the promotion's start or end date. The POS account and sales history search screens should get the same date boxes, so the POS screens behave alike.

Right now `dtStart` and `dtEnd` on the promotion detail form are WinForms `DateTimePicker`s. They are created as readonly fields and docked to fill their cells in the header table. When a promotion loads, `Value` is set through the `Date(...)` helper, which falls back to today or to today plus one month. On save, `Value` is formatted as "yyyy-MM-dd" with the invariant culture into both the Reg and Apply start and finish fields. Everything works. The problem is the control: it is not the application's own date editor, so picking a day does not match the rest of the UI.

The application already has `UMonthCalender`, so I switch both fields to it instead of styling the native picker. Judging by how the test will drive it, it is probably a DevExpress `DateEdit` whose popup form is a `MonthCalendar`. That means reads and writes go through `DateTime` rather than `Value`. The `Date(...)` fallbacks and the invariant "yyyy-MM-dd" formatting stay exactly as they are, so the stored strings keep their shape. The existing loop that sets `Dock = DockStyle.Fill` still covers both controls, because they remain `Control`s.

The control does not appear to get a drop-down button by itself, so I add a `ButtonPredefines.Combo` `EditorButton` to `Properties.Buttons` on each of the two date boxes right after they are docked. Without that button the user probably has no visible way to open the calendar. I add it in the form setup rather than changing `UMonthCalender` itself, because that class is shared and I don't want to change its defaults everywhere it is used. One thing still needs a look: what `DateTime` returns if save happens before anything has set a value. The load path always sets both dates, but a brand-new promotion may rely on some other initialisation, and an unset edit value could come back as `DateTime.MinValue`.

The same switch applies to the POS account search and the sales history search screens. There the fields become `UMonthCalender`, get the same Combo button, and have their defaults of today minus 30 days and today assigned through `DateTime`. The `DateTimePickerFormat.Short` settings go, and the `StartDate`/`EndDate` properties and the "yyyyMMdd" strings passed to the stored procedures read `DateTime` instead of `Value`. Any other code that reaches into these fields and reads `.Value` would fail to compile, so that should surface quickly.

The test should prove that a day chosen in the calendar actually reaches the database. It opens menu 190109, names the promotion uniquely, and finds `dtStart` by reflection as a `DateEdit`. It then calls `ShowPopup`, casts `PopupForm` to `MonthCalendar`, sets 14 March 2031, and fires `OnDateSelected` the way a user click would. After pumping messages, it saves and asserts that `RegStartDate` in `PB_Promotion` for the returned code equals "2031-03-14". This also confirms the popup's selection flows into `DateTime` and is formatted correctly.